The routine that deletes a production record holds its key values in variables called num, num2, num3, arg and arg2. Anyone reviewing the stock corrections has to trace each one back to see whether it is the product id, the entry warehouse, the column being changed, or the header id to delete. That makes a sensitive piece of stock code slow to check and easy to get wrong. The variables should have names that say what they hold. Behaviour must stay exactly the same: the same quantities reversed, the same warehouse columns used, and the same header removed.

Today the handler reads two values from the selected row's record and stores them in num and num2. num comes from the uretimid column, and num2 comes from girisdepoid. It turns num2 into a column name in arg: anadepo for 0, otherwise "depo" plus the id. It then reads anaislemid from hareketdetay where islem=5 and uretimislemid matches the selected id, and keeps it in num3, which stays 0 if no row is found. Inside the transaction, it subtracts the grid's miktar from urunler.miktar and from the arg column, with num bound to @urunid. Then it loops over dataTable3, working out a cikisdepoid column into arg2 and adding kullanilanmiktar back to it. Finally it deletes from hareket where islem=9 and id equals num3.

The problem is readability, not behaviour. Opaque names hide what each value is for. One point needs care: num is read from a column called uretimid, yet every use binds it to @urunid in an update on urunler. The name should follow its role in this method, so I call it urunid. The others become girisdepoid, girissutun, anaislemid and cikissutun. These match the column and warehouse vocabulary the existing comments already use: entry warehouse, exit warehouse, header id.

I am deliberately keeping this to renames. The code points to other clean-ups. The 0-to-anadepo mapping is written twice and could be shared. The islem=9 delete concatenates the id where the other statements use parameters. The commands could also be restructured. Each of those would change how the SQL is built or executed, and I want a change that can be reviewed as behaviour-neutral. So the text of every statement, the parameter names and the order of operations stay as they are. Only the local identifiers change.

For edge cases, I need to check that none of the new names clash with anything else declared in the method or the class. urunid and anaislemid are plausible names elsewhere, so the compiler will flag any local clash, but a field with the same name would quietly be shadowed and needs a look. The strings "@urunid" and "@miktar" are literals, so the rename does not touch them. The fallback where anaislemid stays 0 when no islem 5 movement exists, and the delete then runs with id 0, stays exactly as it is. Changing it is a separate question. The comments in the method describe behaviour and not the old names, so they need no edits, but I will reread them.

The same clean-up is going on in sibling code, such as the price-total handlers, the active/passive toggle, the exchange-rate lookup and the language loader. There, names like num, d, text2 and flag get descriptive ones, and comments that quote an old name are updated with it. I should search the rest of the project for comments that still mention the names I change here.

A test should pin down that nothing observable changes. For a production with entry warehouse 0, deletion should reduce urunler.miktar and anadepo by the grid quantity. For a non-zero warehouse it should reduce the matching depoN column. Each consumed material should be credited back to its exit warehouse column. The islem 9 header should go, and everything should commit together. Ideally the test also covers a record with no islem 5 movement, to confirm the handler behaves as before.